The desktop declarations screens no longer build. The status enumeration `DeclarationBizlogStatusEnum` now uses descriptive member names such as ReceivedBySBM, RejectedBySage and PartlyRejected. The code that picks icons still refers to the old numeric members: N0, N19, N32, N33, N34, N35 and N36. A stale `Janus.Data` import also remains. The icon logic needs to compile against the current enumeration, and each status must keep the same icon it showed before. Operators rely on these icons to tell at a glance whether a declaration was received, rejected, partly rejected or is still in progress.

The icon routine reads the status cell, casts it to `DeclarationBizlogStatusEnum`, and chooses an `imediIconIndex`. Status N0 gets icon 1 and N19 gets icon 5. For the detail, N32 gets 13, N34 gets 5, N35 gets 12, N36 gets 14 and N33 gets 11. The inline comments give the intent: partial refusal, finished with rejection, success with the annex accepted, and in progress with rejection. The enumeration members these branches name are gone, so the file fails to compile. The same rename touches sibling files, which are moving to names like AuthorizedBySage and CompositeError.

I will not replace the branches with casts to integer values. That would keep the code opaque and tie it to numeric values I have not checked against the new enum. Instead I map each old member to its named replacement, judging by the comment and the icon: N0 becomes ReceivedBySBM, N19 becomes RejectedBySage, N32 becomes PartlyRejected, N34 becomes NonConformantData, N35 becomes PostedThenClosed, N36 becomes InProgressWithErrors and N33 becomes InProgressWithAcceptance. The icon indices and the order of the branches stay as they are, so the behaviour for matched statuses does not change. Any status that matches no branch still falls through to the existing defaults.

Before settling, I should check that each new member really carries the meaning the old numeric code had. N36 to InProgressWithErrors matches "EnCoursAvecRejet", but NonConformantData for a "terminé avec rejet" state needs a look in the enum definition. I am also dropping the unused `Janus.Data` using. A test should fix the status-to-icon mapping for each named member: ReceivedBySBM gives 1, RejectedBySage gives 5, PartlyRejected gives 13, and so on, so a later rename cannot silently swap icons.